When I delete the databases for the project that is currently open, the shared database file gets deleted instead of the project's own file. Separately, switching to another project key leaves the previous LiteDatabase handle open. Deleting should remove the right project file, and switching should release the old file.

In DeleteProjectDatabases, when ProjectKey matches the argument, the code assigns null to the local parameter projectKey, not the ProjectKey property. It then disposes ProjectDatabase. The later path lookup therefore uses a null key, which resolves to the shared database file, so the shared file is removed and the project file stays on disk. The cached ProjectKey is also left pointing at a project whose handle has been disposed. The fix is to clear the property instead of the parameter. The parameter then keeps the real key for the path lookup, and the cache no longer claims the project is open. The doc comment and inline comment should say this too.

In the method that opens the project database, a new LiteDatabase replaces ProjectDatabase when the key changes. The old one is never disposed, so its file handle stays open. I dispose the old handle first, guarded by a null check. A test should check that deleting the open project removes the project file and leaves the shared file in place. A second test should check that after switching keys, the old project file is released and can be deleted.